Setting strText on a LatitudeInput or LongitudeInput before Regist has been called fails, because the setter reads MaxLength from a host text box that does not exist yet. Both input types should accept and normalise text before registration, so they can be initialised or tested on their own.

Today the latitude setter works out hasHemisphere and hasPrefix. It then compares value.Length against _LatitudeText.MaxLength to decide whether to normalise the hemisphere letter or to cut the input. The comment already admits that this needs Regist to have run first. Before registration _LatitudeText is null, so that comparison throws. The longitude setter has the same problem with hostTextbox.MaxLength. Since no box means no length limit, I will let a null host box take the "shorter than MaxLength" branch. That way nothing is cut, and the usual sign or hemisphere handling still applies.

I prefer this to picking a default length such as 17, because that would copy a value the host sets and could drift from it. I will fix both setters the same way and rewrite the comments to describe the pre-Regist case. A test should set strText on fresh LongitudeInput and LatitudeInput objects with inputs like "120:30:36+" and "30:15:36N". It should check the fully formatted results, "120:30:36.000000+" and "30:15:36.000000N".